The field-definition setup code in the engineering library editor is cluttered with casts that do nothing. For example, `lefEngineeringReferenceField` is already an `IEditField` but is cast to `IEditField` again before `DefaultValue` is read. This is part of a sweep across the editor model to remove such casts. The goal is simpler, easier-to-read code that behaves exactly the same.

Here `lefEngineeringReferenceField` is assigned `(IEditField)this.Manager.ModelingElementField(...)`, so its static type is already `IEditField`. For both "Label" and "Notes", the `DomainFieldDefinition` constructor is still given `((IEditField)lefEngineeringReferenceField).DefaultValue`. That inner cast is a no-op. It compiles to the same call and only suggests, wrongly, that the variable is some other type. I'll drop it and read `DefaultValue` straight off the variable.

Behaviour stays the same. The Label definition is still forced `ReadOnly = true`, and Notes keeps its extra "edit" command wired to `EditNotes`. I'm leaving the cast on the `ModelingElementField` result alone, because that one is a real down-conversion from what the manager returns.

The same cleanup is happening elsewhere, for example removing `(IField)` and double `IEditField` casts in the storm event, gutter and rainfall editors. Other files in this library probably have similar patterns that are worth a look.

There is no new logic, so a build plus the existing tests should be enough. If a test is added, it should check that Label stays read-only, Notes stays editable with its edit command, and both keep their field default values.